The dashboard action in the admin area builds its summary counts with one-letter or meaningless variable names (i, j, k, l, aq, q, w, e, r, t, z, plus loop variables like sd, dd, dl). Each collection is also created empty and then overwritten on the next line. It is hard to tell which number feeds which tile, or to review a change to any one of them. I want the names to say what each count is, and the declarations tidied. Every ViewBag key and value must stay exactly the same, so the dashboard looks and behaves as before.

Right now the action fills eleven ViewBag entries: Offer, Package, Ad, VendorPackage, OfferMeta, Blog, Vendor, Customer, Staff, Category and Banners. For each one it declares a collection as a new empty List and then replaces it straight away with a ToList query against db. It then loops over the result to bump a counter. The counters are named i, j, k, l, aq, q, w, e, r, t and z. The loop variables are sd, asd, a, sa, dd, df, dg, dh, dj, dl and dn. One collection is called users even though its filter keeps only vendors, and one called Ads is capitalised like a type. Nothing is wrong with the numbers. The trouble is that a reader has to check each Where clause to work out what a letter means, and the filters differ in ways that matter. Some are scoped to login_user.Id through UserId, AssignBy or CreatedBy, and some are site-wide.

I'm treating this as a naming and declaration cleanup only. Each collection gets declared and assigned in one statement, since the empty List was thrown away at once anyway. Each counter becomes offerCount, packageCount, adCount, vendorPackageCount, offerMetaCount, blogCount, vendorCount, customerCount, staffCount, categoryCount and bannerCount. The collections become offers, packages, ads, vendorPackages, offerMetas, blogs, vendors, customers, staffs, subCategories and banners, with singular loop variables to match. Renaming users to vendors is the one that most helps a reader. The same pass of renaming is going into the other admin actions, where u and AppUser become loginUser. I'll leave login_user in this method as it is, because it is probably declared above this block and renaming it would spread the change further than I want.

The code itself suggests a more ambitious option. I could drop the loops and call Count() on each query, which would push the counting into the database. I'm deliberately not doing that here. It changes how the queries run, it deserves its own review, and mixing it into a rename would make it harder to confirm that nothing about the numbers moved. The existing comments already say that each count loads every matching row and then counts it, and they stay true after this change. Keeping the loop shape means the reviewer only has to match old names to new.

The edge cases are mostly about not changing anything by accident. Every Where predicate has to come through character for character. That includes the IsActive checks, the Paid and IsPaid filters, the userType.vendor, customer and staff comparisons, and the user-scoping conditions. OfferSubCategories and Banners have to keep having no filter at all. An empty result still has to give zero, which it does because each counter starts at 0 and the loop simply doesn't run. The ViewBag key names must not change, because the view reads them by string. In particular the banner key stays Banners, plural, even though the others are singular.

The explanatory comments about site-wide versus per-user totals, vendor packages being matched on AssignBy, and inactive banners being included all stay where they are. I only need to make sure each comment still sits just above the query it describes once the declarations merge into one line. No view should need to change, since the keys and values are the same. I'll still give the dashboard view a quick look to confirm it only reads these ViewBag keys.

A test should pin the eleven ViewBag values for a known seed of data. That seed should mix active and inactive rows and paid and unpaid rows, and include records owned by, assigned by and created by both the signed-in user and someone else. It should check each count against what the old filters would produce, plus the zero case when a table is empty. Running the same test before and after the rename is the real proof that this is purely cosmetic.